After the update of the shared libraries, the equation script validation helper no longer builds. The keyword parser now sits under a different namespace, and the message option for always reporting success has a new name. Script validation should work exactly as it did before.

The helper creates a KeywordParser from the old Bestmix.EquationKeywordParser namespace. It passes the domain name, the recipe domain name as a second domain for label equations (null for other equation types), and true. When there are no errors and showMessage is ValidateMessages.Verbose, it logs the no-errors line with error false, so _errors stays false and the method still returns success. The parser now lives under Jaldatia.EquationKeywordParser, and the success-reporting option is probably now called ValidateMessages.Always. Both references fail to resolve. The other frontend files need the same kind of fixes for renamed API members, such as the NorrorelMenuButton parameters and enum values.

I only change the namespace and the enum member. The constructor arguments, the label-equation handling, and the meaning of the return value stay the same. I should check that Always really means what Verbose meant, and that it is not a wider setting that shows more output. A test should check three things: a valid script run with Always logs the success line and returns false; with other settings it logs nothing; and label equations still accept recipe keywords.